Across the image-capture view models, cancelling the camera, or having no camera, still opens the drawing page with an empty image. The photo filename is built from the default `DateTime.Now` string, which can contain characters that do not belong in a file name, and the streams from picked or captured media are never closed. Cancelling should simply return. Photos should get a filename-safe timestamp name, and streams should be released.

Right now the camera path in `CloseCallImageListViewModel` sets `hi.Data = await FireUpCamera()` and always pushes a `DrawingPage`. `FireUpCamera` returns `new byte[0]` when `TakePhotoAsync` gives null, so a cancelled capture ends up on a drawing page with nothing to draw on. The existing comment even says the page "still opens in that case." The fix is to check for an empty array at the call site, `hi.Data.Length == 0`, and return. I could make `FireUpCamera` return null instead, but then every caller would need a null check and `DrawingPage` would need one too. Keeping the empty-array contract and checking `Length` is the smaller change. The stale comment should then be reworded to match the new behaviour.

The media name `DateTime.Now + ".jpg"` depends on culture and can contain characters like slashes and colons, so I'll format it as `yyyyMMdd_HHmmss`. Two photos taken in the same second would share a name, which is probably acceptable here. The `GetStream()` results in the picker and camera paths leak, so I'll wrap them in `using var`. The picker still disposes the file before reading the stream, an ordering that existing comments elsewhere rely on, and I'm leaving it as is. The same three edits go into the other image view models, including StarterBrief, SafetyExchanges, SafetyInspections, BestPractice and SafetyBrief. A test should confirm that a cancelled capture pushes no modal page.